The quest controller has local variable names that misdescribe what they hold, which makes the code hard to follow and easy to misread. The offline-time cap is stored in `remainTime`. Auto and open costs are held in `reward`. The quest-buff level is called `quest`. The auto-loop flag is `isCheated`. Other names are opaque, such as `qD2`, `_i` and `_temp`. Please rename these so each name says what the value is, and drop pointless temporaries, without changing any behaviour. Related controllers are being tidied the same way.

Reading the quest controller, several locals actively mislead. In the offline-progress block, `remainTime` is `endTime - lastReportTime` capped at 43200 seconds. That is time spent offline, not time remaining, so the name invites someone to "fix" the subtraction. In the auto-quest display code and in `ClickOpenQuest`, a `BTDouble` named `reward` is checked with `IsFullToken(TOKEN.GOLD, ...)`, and in `ClickOpenQuest` it is then spent with `SpendToken`. It is a cost in both places. `CompleteQuest` names the `index < _indexNextAuto` test `isCheated`, while the comment right above it says these are auto quests that loop without input.

Other names say nothing at all. `qD2` in the cell refresh path is just the quest data, and the code nearby already uses `qData` for the same thing. In the table cell setup, `_i` is the captured row. The comment explains it is copied so each listener keeps its own index. `_temp` in the division helper is a multiplier, `1000000 / sec` clamped to at least 1. In one loop, `quest` holds `GetLevel_QuestBuff()`, which the neighbouring refresh method compares as `buffLevel`. `GetQuestData` and `CheckNotify_RelicEffect` each assign to a local only to return it on the next line.

I'm doing a rename only, not a restructure. The other controllers being tidied in the same pass replace magic numbers with named constants and rename `list2` and `str2`, so a purely naming-level change here keeps the work consistent and reviewable. Each new name should match vocabulary the file already uses: `qData`, `buffLevel`, and "auto" from the comment. A reader then sees one concept under one name. I'll give the two cost variables distinct names, `autoCost` and `openCost`, because they come from different sources: `AutoCostF`/`AutoCostJ` versus `GetCurrOpenCost`.

I have to watch for scope collisions. Renaming `quest` to `buffLevel` is fine only if that loop body has no outer `buffLevel` in scope. The other method that uses `buffLevel` is a separate method, but I'll confirm the compiler agrees. Renaming `_i` to `index` inside the cell setup needs the same check: the enclosing method must not already have a parameter or local called `index`, or C# will reject it. I also need the captured variable to stay a fresh local per call, so the closure semantics are unchanged. Each delegate still captures that call's copy of `row`. The offline block keeps its float cast through `Mathf.Min` and the `int.MaxValue` guard, exactly as before. The comments describing the 43200 cap and the divide-by-zero infinity path still hold and need no edits.

Nothing outside this file should depend on these names, since they are all locals. The one change that isn't a pure rename is inlining the returns in `GetQuestData` and `CheckNotify_RelicEffect`. Both are direct returns of the same expression, so there is no observable difference. `_notifier.Check(out dummy)` is still called once.

Tests only need to show that nothing moved. Opening a quest with insufficient gold returns without spending, and with enough gold it spends exactly the open cost. The auto cost text matches the quest parameters. Offline progress still caps at 43200 seconds and counts whole runs only. A quest below `_indexNextAuto` restarts on completion. Tapping the open or start button on row 0 still triggers the tutorial, and other rows act on their own index.